The hextile decoder draws wrong colours when the server's negotiated pixel format is big-endian. Pixels are taken in little-endian order, and when the reader and writer have the same bytes-per-pixel they are copied straight through with no conversion. Big-endian pixel data from the server should be decoded into correct colours, just as little-endian data already is.

Right now the decoder copies each line byte for byte when `reader.BytesPerPixel == writer.BytesPerPixel` and `writer.BigEndian` is false. Otherwise it converts each pixel with `reader.ConvertColorTo32` and then `writer.ConvertColor32ToDestination`. Neither path looks at the byte order of the protocol pixel format. So when the server sends big-endian pixels, the fast path copies them unchanged, and the slow path reads them as if they were little-endian. Either way the colour channels come out scrambled.

My fix is to record `ProtocolPixelFormatBigEndian` in a field when decoding starts, next to where `BytesPerPixel` is read. The direct-copy condition then also requires that flag to be false. In the per-pixel loop, when the flag is set, the 32-bit colour goes through `reader.ConvertPixelFormat` before it reaches the writer. I would rather reuse that reader conversion than add a byte-swapping branch inside the copy loop, because the reader already knows its own layout. I still need to check that `ConvertPixelFormat` handles the 16- and 24-bit readers correctly, not only 32-bit. A test should decode the same rectangle from big-endian and little-endian input, with matching bytes-per-pixel, and expect identical output pixels.